Some local variable names in the editor adapter code describe their values wrongly. One flag is called "toAdapter", but it actually says whether a module's type is a stock type or a recognised third-party type. The value called "toggle" is only ever Activate or Deactivate, never Toggle. Next to the Direct route, which really can send Toggle, that name is easy to misread. I want these names to say what the values mean, so the preview code can be read and reviewed without confusion. Behaviour must not change.

In the classification code, the local "toAdapter" holds whether the binding's module type is non-null and either comes from the same assembly as PartModule or matches one of the third-party adapters, such as CurvedSolarPanelAdapter or InterstellarRadiatorAdapter. That boolean is passed to rules.Resolve. The name suggests "send this to an adapter", but it is true for stock types as well, so it is really a check that the type is one we recognise. I will call it "verifiedType". That fits the comment above it, which explains that types are matched by full name and assembly.

In the deployment path, "toggle" is computed from extend as KSPActionType.Activate or KSPActionType.Deactivate. On the Direct route, the code then picks KSPActionType.Toggle when rule.Direction is PreviewDirection.Toggle, and otherwise falls back to "toggle". That reads as Toggle-or-toggle, which hides the real choice between Toggle and a directed activation. Renaming it to "activation" makes the branch clear. The same value is passed to ControlPanelsWithoutUsingSymmetry on ModuleDeployablePart and to ActionToggle on ModuleWheelDeployment. Every use has to be renamed together, so that no stale reference is left. I am not changing any expression or condition, only the identifiers.

Since this is a pure rename, existing behaviour should hold exactly. A test should pin down that Classify gives the same result for stock types, for recognised third-party types and for a same-named class from another assembly. It should also check that Extended sends Activate, other targets send Deactivate, and a Toggle direction on the Direct route still sends Toggle. The same kind of naming cleanup is probably worth doing in the planning, window and session code, for example the first-target dictionary, the captured loop variable and the rules path. That work does not affect this file.